When a dragon's pending perk choice ("perks available") comes in, either on initial load or in a later update, it contains an id that isn't in the perk table, and the dragon model throws and the load or update fails. The owned "perks" list is meant to skip unknown ids, and a code comment says so. But in the update handler that list also indexes the table directly. Unknown perk ids should be ignored everywhere, so that stale or newer server data doesn't break the dragon.

In the initial population code, PerksAvailable is built by indexing Locator.Def.PerksTableDefinition.PerkDefinitions with each perkVal.AsString. The comment there admits that an unknown id throws, while the "perks" list below skips unknown ids. Around line 475 the update handler builds PerksAvailable the same way. Around line 497 it builds Perks the same way too, so the skipping the comment describes isn't happening on that path. Any id the client's table doesn't know, perhaps from a newer config or a removed perk, probably aborts the whole update. The dragon state is then left half-applied.

I'll switch all three loops to TryGetValue and add only the definitions that resolve, and replace the stale comment with one that says unknown ids are skipped. The other choice is to catch the exception around each loop. But that would drop every perk after the bad one, and it hides the cause. Filtering each id keeps the valid entries in order.

One edge case: if every id is unknown, the list ends up empty rather than throwing. The note after the PerksAvailable update says an empty list raises no event, so a list of unknown ids silently produces no choice. That seems acceptable, but the callers are worth a look. Tests should feed a mixed list of known and unknown ids into both the initial load and the update paths. They should assert that only the known definitions appear, in order, and that nothing throws.